When young versions of animals are turned off, no young model exists, and animal views break. Toggling the abstract (simplified) form throws a null reference, and the saved-rotation check never actually does anything. Animals should render and switch forms cleanly whether or not young versions are enabled.

When young versions are off, gameObjectYoungVersion is never created. Even so, the abstract-form toggle in AnimalView loops over gameObjectYoungVersion.transform to call SetActive(!use) on its children, and that throws on a null object. The shared colour update in OrganismView also picks currentModel, which may be the young model, and then calls GetComponent<SkinnedMeshRenderer>() on it. So that path needs an early return when currentModel is null. In AnimalView I'm wrapping the child loop in a null check on gameObjectYoungVersion rather than creating a placeholder young object. A placeholder would waste memory and go against the setting.

Separately, lastRotation is a Quaternion, which is a struct, so the check lastRotation != null is always true. It would apply a default, all-zero rotation. I'm comparing against new Quaternion() instead, so only a rotation that was actually stored gets restored. A test should toggle the abstract form with young versions off and confirm nothing throws. It should also confirm that a fresh view keeps its spawn rotation.